The PlayAudio script and several of its neighbours carry clutter that the compiler and IDE flag. There are alias directives that repeat names already brought in by `using DefItems;`, imports that are never used, and locals that are declared on one line and then assigned on the next. Some scripts also keep the result of `Instantiate` in a variable that is never read. I want these scripts tidied so they compile without those warnings and are easier to read, with no change in behaviour.

PlayAudio has `using DefItems;` and also the aliases `ExtMet = DefItems.ExtMet` and `PlayerProfile = DefItems.PlayerProfile`. The namespace import already makes both types available, so the aliases add nothing and I can drop them. I should check that nothing else in scope is named ExtMet or PlayerProfile, because that is the only case where the alias would be settling an ambiguity. In three places, the local-file loader, the web track loop and `AddButtonFiles`, an `AudioClip aClip;` is declared on its own and assigned from `new WWW(...).GetAudioClip(false, true)` on the next line. Joining the two into one initialised declaration changes nothing. The path conversion through `ExtMet.ToWWWFile`, the clip naming and the `source.Add` call all stay as they are.

The same cleanup goes into the other scripts. ResetParamAnimation gets the same two aliases removed. FollowHead and FollowCamera lose the System, BinaryFormatter and DefItems imports, and also `Random = System.Random`. I have to make sure neither of them uses `Random` expecting System.Random. Once the alias is gone, any `Random` there resolves to UnityEngine.Random. In AddHuman and AddEnemies the `var cloned` result of `Instantiate` is never read, so I drop the assignment and keep the call. There is no new logic here. The check is a warning-free compile, plus confirming that audio loading and spawning still behave as before.